When the label is zoomed in or out, the view stays where it was. The label can drift off to one side, and the user has to scroll to find it again. Each zoom step should leave the middle of the label in the middle of the visible area.

Today, when a DesignerCanvas is hooked up for zooming, the code subscribes to ZoomRateChanged and SizeChanged, and both call FitScrollContent. That method sizes the parent Panel to the transformed bounds of the canvas, so the scroll extent follows the zoom. Nothing changes the scroll offsets, though, so after a zoom step the ScrollViewer keeps its old offset. The canvas exposes a CenterViewRequest event, which I subscribe to in the same place as the other two.

The handler takes the parent Panel and scrolls the ScrollViewer so the panel's middle sits at the middle of designer.Viewport. The offset on each axis is half of the panel size minus the viewport size, clamped at zero so a label smaller than the view does not get a negative offset. This needs System for Math. It relies on FitScrollContent having already run, so that panel.Width and Height match the current zoom. I should check that the canvas raises CenterViewRequest after ZoomRateChanged. A test should zoom in and check that both offsets are centred, then zoom out until the label fits and check that the offsets are zero.